Closing the HID support plugin throws a NullReferenceException if the user never logged on with a configuration present. This happens, for example, when the Smart Client shuts down before logon. Close should finish cleanly in that case and still dispose the scope, so that shutdown is not broken.

DoInit deliberately leaves the managers unresolved. _hidDeviceManager is only assigned inside the logon handler, and only when a configuration is present. DoClose first unsubscribes DrarivelSmartClientLoggedOnOffEvent and then calls _hidDeviceManager.Close() without any guard. If that handler never ran, or ran without a configuration, the field is null. Close then throws, and _scope.Dispose() is never reached. The existing comments even state this dependency as an assumption that doesn't hold.

The smallest fix is a null-conditional call, so that Close runs only when the manager exists and disposal of the scope always follows. I'll also reword both comments to say the field may be unset instead of claiming the handler must have run. I considered resolving the manager eagerly in DoInit, but that goes against the intended lazy resolution. Any other managers the handler assigns probably deserve the same check, and DoClose still needs a look for that. A test should close the plugin without a logon event, expect no exception, and confirm the scope is disposed.